The scenario description file name, "Scenario.xml", is hard-coded inside ProjectManagementScenarioPath, separately from the wizard engine's scenario configuration. The two definitions can drift apart. The path helper should take the file name from the same authority the wizard engine uses, so there is one source of truth.

ProjectManagementScenarioPath currently declares an internal constant ScenarioDescriptionFileName set to "Scenario.xml". It combines the scenario folder with that name to build ScenarioDescriptionFile. The wizard engine's configuration type ScenarioDefinition probably also knows which file describes a scenario. With the name written in two places, renaming the file on one side silently breaks path resolution on the other. I will drop the local constant and build the path from ScenarioDefinition.DescriptionFileName, importing Telerik.VSX.WizardEngine.Configuration. That member and its value still need checking. I could keep the local constant and just point it at the shared one, but an alias adds nothing.

Because the constant is internal, other code in the assembly may reference ProjectManagementScenarioPath.ScenarioDescriptionFileName. I need to search for those uses and switch them, or the build fails. A test should check that ScenarioDescriptionFile equals Path.Combine of the project management folder, the scenario folder name and ScenarioDefinition.DescriptionFileName, and that Folder is unchanged.